The acquisition document command handlers and several related command and factory files carry using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and causes unused-import warnings. These directives should go, with no change in behaviour.

This handler, in the AcquisitionDocumentHandler namespace, imports the DocumentInspections, Master.SourcingEntities and AuxDocumentEntityItems namespaces. Nothing in the handler body probably uses any type from them anymore, likely because ownership and inspection logic has moved elsewhere, for example into a helper extension that works out commodity ownership. The sibling acquisition handler and other command and factory files are in the same state, with directives such as Master.SourcingRepositories, DocumentTypeEntities and SourcingExtendedEntities hanging around. So I drop the three directives here and the matching stale ones in those files.

The only risk is that a directive is still needed, for example for an extension method or a type that shows up in only one place. A reference like that would turn into a compile error, not a change in behaviour, so building the project is enough to confirm it. No new test is needed. The existing handler tests should pass unchanged, and a clean build with fewer unused-using warnings is the real check.